The GUI test harness cannot exercise any path that opens a dialog. When the program shows a message box, for example after dropping a symbol outside the diagram, the test blocks and waits for a user who never comes. Tests also cannot see which message appeared. They cannot hold Shift or Ctrl as the application reads them under Mono. They cannot answer a modal window that an action opens. The harness should let tests drive these interactions unattended and check what the user would have been told. That matters because drop, annotation and context-menu behaviour is currently untestable.

Today the harness constructs the main form and shows it, and disposing it disposes the form. Tests can send mouse and key events to the panel through the private handlers. Anything that calls MessageBox.Show runs a modal loop, though, and nothing closes it, so the test hangs. The new tests need more than that. One drops data at a point outside the diagram and expects a single message containing "Na dané pozice se nenachází žádný blok ke vložení." Others need modifier keys held or a dialog answered.

The modal loop still processes idle events, so I hook Application.Idle when the harness is created. On each idle tick I look through Application.OpenForms for modal forms whose type name is Mono's MessageBoxForm. I read the private msgbox_text field by reflection, record it in a public Hlaseni list, and close the window. I unhook the handler in Dispose so it does not outlive the test. It is a static event, and a leaked handler would keep closing boxes for later tests and hold the harness alive. Matching on the internal type name ties the harness to Mono's implementation. That is acceptable because the tests already run under Mono, and it avoids adding a message-box abstraction to production code just for tests. The snapshot with ToArray matters, because closing forms while enumerating OpenForms would change the collection.

Control.ModifierKeys under Mono is read from the X11 driver's keyboard state. A synthetic KeyEventArgs does not affect it. For a static Drzet method I set the high bit in key_state_table at the ShiftKey and ControlKey indices, found through XplatUIX11.Keyboard. Callers should reset it to no modifiers afterwards, or it leaks into other tests. For arbitrary modal windows I add SModalnimOknem. It subscribes an idle handler that waits for the first modal form, unsubscribes itself before calling the handler so it fires once, and runs the action. The finally block removes the handler even if no window ever opened or the action throws.

Tests should pin down three things. A drop outside the diagram records exactly one message with that text and leaves the block count at two. The message-box closer never blocks a passing test. A dialog opened from a context-menu item can be driven to completion. The related panel and annotation fixes in other files are what those tests then exercise.